Enemy vehicle shooters in the enemy scene fire at the wrong times. While a vehicle is firing, its first shells leave after about 1.5 s instead of the intended 3 s. A vehicle that is dying over its 2 s delay should produce exactly one explosion and no more shells. The car shooter should also stay silent when the player is outside its 50 range, even at a distance of 65, which falls inside a 60..70 band. Correct timing matters for difficulty and for what the player sees.

Today the shooter ticks its 3 s timer in two blocks per frame: one gated by the distance band and one ungated. While the vehicle is firing, both blocks run, so the timer drops twice a frame and the first shells leave at roughly 1.5 s. The existing test even states this and checks for shells after Run(80). The wanted rule is a single countdown per frame. I also want to check whether the dying path still reaches the firing or explosion code, because the new expectations are one boom per killed vehicle and no shell clones once they die. The carshoot4 band looks like it can start firing at 65 although the intended range is 50. That probably comes from the same gated block checking its band separately from the range test.

I'd rather fix this by making the countdown a single step that runs once per frame when firing is allowed than by halving the timer. Halving would hide the double tick but leave the band and range logic tangled. The death state has to suppress both shooting and repeat explosions. The other shooter and control classes probably share this pattern, so each one needs a look.

The tests should pin the boundary on both sides: no clone of any kind after Run(145), then shells after 10 more frames. After the kills, exactly six "boom(Clone)" objects should exist, found by renaming each one as it is counted, and no vehicle's shell clone should be present. The range test should place the car at 65 instead of 100, so the 60..70 band is actually exercised, and confirm that nothing fires past 3 s.